The HTTP listener queues accepts in three places, each written out by hand: the start-up loop, the early close-and-return path in the request handler, and the end of the handler. Only two of them check that the listener still exists and is listening. Each place should do the same thing, so the pending accept count stays steady and Stop never races a re-arm.

Today the start-up loop calls listener.BeginGetContext maxRequestHandlers times with an id from Interlocked.Increment on requestHandlerID, and it reads the field directly with no check. The early-return path in RequestHandler, the one that closes context.Response and returns, copies listener into a local and re-arms only if it is non-null and IsListening. The handler's normal end does the same check again with a different local name. The logic is the same in all three, but it has drifted: the start-up loop skips the guard, and a fourth call site could easily get it wrong again. I will move the read-once, check, and BeginGetContext-with-new-id into one private method and call it from all three places. Its doc comment will explain why the field is read only once: Stop may null it at any time.

For the two handler paths nothing changes. At start-up the guard is new, but the listener should already be listening when the loop runs, so it should still queue maxRequestHandlers accepts. That is probably worth confirming. A test should check that the server keeps answering after many requests, including ones that take the early close path, and that calling Stop while requests are in flight does not throw from a re-arm.